In WaiversVM, the field that holds the ProjectPolicyService is named m_policy. The name reads like a policy value, not the service that loads one. This is confusing next to m_service and next to the Policy value that the permission check reads from the loaded result. The field should be renamed so its name says what it holds. Behavior must not change.

WaiversVM holds a ProjectPolicyService in a field called m_policy. The constructor fills it from the optional policy argument or creates a new service. It then passes the same instance to ProjectWaiverService when no waiver service is supplied. The permission check calls m_policy.Load(m_repoRoot).Policy and gives the result to PolicyEvaluator.Holds. Written that way, "m_policy.Load(...).Policy" looks like it takes a policy out of a policy, and the field also sits beside m_service, which holds a different service. Renaming the field to m_policyService removes that confusion. I am keeping the constructor parameter named policy because callers may pass it by name. The ProjectWaiverService call already uses the named argument policy:, so that side stays as it is.

This is only a rename of a private field, so the three places that use it are the declaration, the constructor, and the Holds call. The field is private readonly, so nothing outside the class should depend on its name. Still, I'll search for any reflection or other use of m_policy. The existing behavior should stay the same: policy is reloaded on every check, and CanExecute still reflects policy changes. No new test is needed. The current tests for grant and deny permissions should keep passing without edits.